The boss entry jump doesn't animate. Instead of travelling along a smooth arc from its start point to the entry position over the tween's duration, the boss seems to sit still and then snap to the end. The jump should move smoothly and follow the jump-height curve, as intended.

The tween is built with DOTween.To using a getter that returns the literal 0 and an end value of the literal 1. With integer literals, overload resolution probably picks DOTween's int version, so the setter's val is an int and only ever takes whole-number values. That means Vector3.Lerp between bossStartPos and enterPos only sees 0 or 1. The jump curve, _bossJumpCurve, is also only evaluated at those points, so the arc (its value times 18) never shows and the boss jumps straight to enterPos.

Making both the starting value and the end value float literals is the smallest fix. It makes the float overload the match, so val moves continuously through 0 to 1. I'm leaving the 1.5f duration, the 1.5f delay, the linear ease and the OnStart landing-effect logic as they are. A check should confirm that partway through the tween the boss is between the two points and raised by the curve, not at either end.